The telephone setup screen names its "trial is already registered" state with a bare word that reads the same as the trial result's own registered flag, so the code is easy to misread. It matches a wider naming tidy-up of licence and guard values. The state should get a clearer name, with no change to how the screen behaves.

TelephoneSetupViewModel uses the availability value TelephoneSetupAvailability.Registered in four places. CanActivate allows activation when it is set. The start-up path finishes at once when an offer arrives with that availability and a trial. The activate handler goes back through BeginAsync instead of answering a challenge again. FinishAsync sets availability to that value even when completion returns false. The trouble is only the name: elsewhere a result is tested with Registered: true, and a bare Registered enum member reads like that flag rather than a screen state. The same effort renames LicenceStandingKind.Trial, ComputerConfirmation and GuardVerdict.Allowed, so this state gets the clearer AlreadyRegistered to fit that convention.

A plain rename is enough. A second member or alias would leave two names for one state and invite them to drift apart. Every reference to the enum has to move with it: the enum declaration itself, probably any XAML or converters that compare against it, and tests. The comments can keep the word "Registered" as prose. Behaviour must stay the same. Tests should pin down three things for the renamed state: an offer carrying it plus a trial finishes without asking for an answer, activating calls BeginAsync, and the state is still set after a completion that returns false.